A falling platform that drops away and then returns to its place gets stuck when the player stands on it during the return. It should keep going back to its resting height no matter who is standing on it, so the level stays playable.

In the world test, the falling platform drops, reaches its low point, and then travels back up until `falling.dispeared` turns false and it sits at 2.5 again. The return most likely goes through the same contact check that sets the fall off. So a player landing on the platform while it rises seems to either halt it or send it into a fresh fall. The fix should make that check react only while the platform is at rest. Standing on it mid-return should not count. Pausing the return for the player, or cancelling the contact outright, would be the wrong approach.

For the test, I'll wait until the platform has climbed above -1. Then I'll put the player half a unit above it and keep the existing checks: `dispeared` clears within the time limit and the platform settles at exactly 2.5. One edge case still needs a look: whether a player still standing on the platform once it settles should start a new fall.